When a user edits the level value for any of the three events (EV1, EV2, EV3) and leaves the field, the value is parsed and rewritten with a fixed digit setting, whatever mode the event is in. For modes that display the level with a different precision, the typed text is misread and the corrected text comes back in the wrong format. Leaving the field should parse and redisplay the value with the same mode-dependent precision used elsewhere for that event's level, so edits round-trip correctly.

Right now txt_evlvl_Leave, txt_evlvl2_Leave and txt_evlvl3_Leave each call parent_form.vol_change on the box text with a hard-coded digit argument of 99. They then clamp with txt_evlvl_check against ev_md[n] and write the result back through parent_form.text_change, again with 99. The comment on EV1 even says it uses "the same 99 digit setting used for display". That only holds if the display always uses 99. But the level's meaning depends on the event mode, and the helper lvl_fp_data_get(mode, ref digit) already produces the digit setting for a given mode. So for modes whose digit is not 99, parsing and formatting disagree with how the value is normally shown.

The fix is to start each handler with a local short digit set to 99 and let lvl_fp_data_get(ev_md[n], ref digit) overwrite it. That digit is then passed to both vol_change and text_change. Seeding with 99 keeps today's behaviour for any mode the helper leaves untouched. I could add a shared helper for the three handlers, but they are already written out one per event, so I keep that pattern and just swap the constant. The index must match each box: ev_md[0], ev_md[1] and ev_md[2]. I'll also update the EV1 comment so it no longer claims a fixed 99. I should probably check that the display path and the Enter range hint use the same lookup, or they would still disagree.

A test should set each event to a mode whose digit differs from 99, type a value with that precision, and leave the box. It should confirm the text is unchanged apart from clamping. It should also confirm that a mode the helper treats as 99 gives the same output as before.